Several integration tests return a borrowed book by sending a raw PUT to the borrow-records endpoint and never check the response. If that request fails, the test keeps going with the record still active. Later assertions then fail for a confusing reason, or pass without testing what they claim to. Returning a book in a test should fail loudly when the return does not succeed, and it should read the same way everywhere.

Right now the borrow-record tests return a book by hand. They call Client.PutAsJsonAsync on /api/borrowrecords/{id} with an anonymous body holding borrowerName and returnDate set to DateTime.Now, and they drop the HttpResponseMessage. Two calls use the record's own BorrowerName. Another hard-codes "First" for a record that test created under that name. The same pattern shows up in the book-update test in another file. Because nothing checks the status, a failed return never shows up where it happens. It only surfaces later, for example when the overdue report still lists the "returned" record, or when the second borrow after the return is rejected.

The test API wrapper already has BorrowAsync, which reads back the created record. I'll add a matching ReturnAsync(BorrowRecordDto) there. It sends the same PUT built from the record's id and BorrowerName and calls EnsureSuccessStatusCode. I could instead assert the status code inline at each call site, but that would repeat the request body and the assertion in four places. Putting it in one helper keeps the payload consistent.

Using record.BorrowerName in place of the literal "First" should behave the same, since that record was borrowed as "First". The tests that depend on a return going through, such as the overdue listing, the report, the re-borrow and the book move after return, will now throw at the return itself if it fails. No new test is needed. Their assertions stay unchanged.